When enemy turn starts are hidden, the forecaster skips enemies that are still under crowd control, even though their remaining crowd-control turns tick down and produce visible events. The forecast should keep these enemies, so players can see upcoming crowd-control expirations on enemies.

In TurnForecaster, the per-unit check treats an enemy differently when hideEnemyStarts is set. Hidden enemy starts count as ready-state events, so the only case that still returns true is a unit that IsCharging with a non-null PendingCharge. Every other hidden enemy is treated as producing nothing visible. That is wrong for an enemy with crowd-control turns left. Those turns count down and end on a visible event, so the forecaster drops a unit it should keep.

I'll keep the charge check as it is and add a second early return when ccTurnsRemaining is non-null and holds a value above zero for this unit. The null guard matters because the dictionary may not always be supplied. A value of zero or a missing entry should still fall through, as it does today. I'll also update the comment to name both cases. A test should cover a hidden-start enemy with positive crowd-control turns, which should be included. It should also check that zero or missing crowd-control turns still leave the unit excluded, and that a null ccTurnsRemaining does not throw.